Uploading the disease, service and drug catalogues currently wipes the existing rows before the new file has been read. If the XML file is truncated or the Excel sheet lacks a required header, the upload fails and leaves the catalogue table empty. A failed upload should instead report "更新失败！" and leave the previous catalogue data untouched, so that a bad file never destroys good data.

Right now UpXml deletes rows from the target table first, using RunDataDel with or without the where clause, and only then calls ReadXml. It has no try/catch, so a malformed file throws after the delete has already run. UpBz calls RunDataDel("GZ_YBICD10") at the top of its try block, before ExcelToDataTable and the header check. A missing "病种编码" header therefore returns false with the disease table already emptied. The cause is the same in both methods: the delete happens before the input has been read and checked. I'm moving the delete so it runs right before AppendDataTableAll, once the data table has been fully built. I'm also wrapping UpXml in a try/catch that reports the error through ZnGeneral.JbMess and returns false, which matches how UpBz already handles failures. An alternative is to wrap delete and insert in a transaction, but reordering is simpler and fits the existing _runsql calls. An insert failure after the delete can still leave rows missing, and the upload path probably still needs a look for that. The doc comments on both methods also need rewriting.

The tests should cover both paths. For XML, cut 药品目录.xml down to its first 200 characters, then expect the last message to be "更新失败！" and the count of 药品 rows to stay at 2. For Excel, first run a good upload. Then check that a drug file missing its header keeps 2 药品 rows. Finally, overwrite the disease file with the drug workbook and expect "Excel病种目录不包含标题：病种编码" with GZ_YBICD10 still holding 3 rows.